Several job tests assume branding names. They expect downloaded apps in a "Looking Glass Apps" folder inside the data path, and they simulate a display with the joystick name "HoloPlay Display". Whenever the program renames its cache folder or the device name it looks for, these tests break even though the behaviour is unchanged. The download, uninstall, update, launch and device-calibration tests should keep checking the same things without spelling out those names, so that a later rename does not also mean editing the tests.

Today the tiny-cube tests build every expected path as the data path plus "Looking Glass Apps", then "1", then either "tinycube.zip" or "tinycube/Tiny Cube.app". They check that the zip exists, that the binary inside the bundle is executable, that the zip is gone after uninstall and back after update, and that the launch log line names the app path. The device tests set PLAYER_JOYSTICKS to "HoloPlay Display" to make the program believe a display is attached. Each of these is a literal copy of a name the program owns. The tests pass only while the program's names match them, and that is the fragility I want to remove.

For the cache folder, I want to ask the file system instead of repeating the name. After a run, the data path holds the "data" folder, which the tests already use for verified.txt, and the cache folder beside it. I will list the directories under the data path and take the one whose name is not "data", using Single. I prefer Single over First on purpose. If a second sibling folder ever shows up, or if the cache folder was never made, the test should fail loudly rather than quietly pick the wrong one. That means the helper can only be called once a download has happened. It also means the uninstall check depends on the cache folder itself surviving uninstall. Only the zip is expected to vanish, but I still need to confirm that nothing else the program writes under the data path, such as logs, turns up as another directory.

For the joystick, DeviceManager probably recognises the display by a private static field, deviceName. I will read that field by reflection and add " Display" to it. Making the field public, or adding an accessor, would change product code only to serve tests. Hardcoding the next name would simply move the problem along. Reflection keeps the product untouched and keeps the tests in step with the real value. The cost is that renaming the field itself breaks the tests: GetField returns null, and the static initializer throws when the class's tests first run. That is a loud failure, which I can accept. I put the value in a static readonly field so the lookup is done once and shared by both device tests, including the one that loops over a display joystick and an empty string.

The reflection needs System.Reflection, which I will qualify inline, and Single needs System.Linq, so I add that using. The verified.txt path still goes through "data" directly, because that folder name is fixed and is what the cache helper excludes.

A related test elsewhere checks the stored login through the PlayerPrefs key "DRANELIXAccount". It moves to searching the preferences file for the generated user name, so the key name stops mattering there too. The name is now created before the first check so that the negative assertion has something to search for. That change travels with this one.

What the tests should still pin down does not change. The zip and the executable bundle appear under the cache folder after download. The zip is removed by uninstall and restored by update. The launch line names the bundle inside the cache folder. The calibration warning appears when the display joystick is present. I will run the whole job suite to make sure the cache helper resolves to exactly one folder in every test that uses it.